Selecting a judge image fails when the chosen file is one of our protected .dat signature files. The image picker tries to load it as a plain picture and cannot. Also, when a photo needs cropping, the crop is written straight over the file the user picked, so their original photo (or a protected .dat file) gets silently replaced. I want .dat signatures to load and display like any other image. Cropping should never modify the user's source file, and the stored judge image should still come out correctly cropped.

Right now the judge image code reads imageFilepath into a MemoryStream and builds a GDI+ Image from it. It then reopens the same path with File.OpenRead to copy the bytes into a second stream for the BitmapImage. Neither read knows about .dat files. Their bytes are protected, so Image.FromStream probably throws on them. The crop branch also calls newImage.Save(imageFilepath), which overwrites the source, and then hands that same path to LocalDomainModel.SaveJudgeImageFile with background removal off. For a .dat file that would put plain image data where protected data is expected. For an ordinary photo it destroys the user's original.

My plan is to read the file once with File.ReadAllBytes. When the path ends in ".dat" I pass those bytes through ShowManager.Common.EncryptionHelper.Unprotect. Both the GDI+ image and the BitmapImage stream are then built from that one byte array, so there is no second file read that would skip the unprotect step. For cropping, I save newImage to a Path.GetTempFileName() file and pass that to SaveJudgeImageFile. That hands over a plain image, never a .dat, and leaves the source untouched. The temp file is deleted afterwards. Whatever path SaveJudgeImageFile returns is still what gets displayed.

Some points need care. The extension check is case-sensitive, so a ".DAT" file would not be unprotected. I should check whether that can actually happen. The temp file has a .tmp extension, so I need to confirm that SaveJudgeImageFile does not rely on the input file's extension. If SaveJudgeImageFile throws, File.Delete is skipped and the temp file leaks.

Tests should cover three things. First, a .dat signature loads and shows. Second, an oversized plain image is cropped while its source bytes stay unchanged. Third, no temp file is left behind after a successful save.